The bolt layout table (flange OD, bolt count, bolt area) comes out wrong when the Metric thread series is chosen. The reference Bolts table gives the inch series in inches and in², but its metric rows (Thread Type 3) are in mm and mm². The layout code treats every row as inches, so metric sizes, spacings and root areas are off by factors of 25.4 and 25.4². Metric layouts should be computed correctly, the same way the inch series are.

Today the layout handler takes shell ID and hub thickness, converts them to inches (dividing by 25.4 when IsSI), then filters the Bolts rows by the thread type from cmbBoltType. For each row it reads Nominal Size, Bolt Spacing, Radial Distance h, Edge Distance and Bolt Root Area straight as inch values. It builds the bolt circle c from those and sets the count n to 4 times the floor of πc/spacing/4. For Thread Type 3 the row values are really mm, so radial distance and spacing are about 25 times too large. The bolt circle is inflated, the count is badly wrong or the row gets skipped by the n < 4 check, and the root area is about 645 times too large.

The fix belongs where the row is read. I set a factor m to 25.4 for thread "3" and 1 otherwise. Lengths are divided by m and the root area by m², so the rest of the loop works in inches as before, including the later SI conversion for display. Converting the whole table once is the other option, but other readers such as BoltLookUpWin probably rely on the raw mm values, so I leave the data alone. GetBoltArea reads the same rows and needs the same scaling for its nearest-size match and for Ab_each. A test should check that a metric row gives the same circle, count and area as the equivalent inch bolt, and that thread types 1 and 2 are unchanged.